The image download job in the OmniPOS services has two problems. First, when no count limit is configured, a batch stops and sleeps for a full cycle as soon as the counter happens to equal zero. Second, a download that fails is still marked as done, so that image is never retried and stays missing from the cache. Both should be fixed. The batch should only stop on the count limit when a limit is actually set. A record should count as downloaded only once its full image is in the cache folder, so failed downloads stay pending and get retried.

The batch-stop check reads `(timeDownload <= DateTime.Now && qtdMedia > 0) || qtdMedia == counter`. The time-window half is already guarded by `qtdMedia > 0`, but the equality half is not. With `qtdMedia` at zero, meaning no limit, the check matches whenever `counter` is zero too. That is probably right at the start of a batch, so the loop logs completion and sleeps `timeProcess` minutes without doing any work. The surrounding comment already says the window applies only when a limit is set. I'll add `qtdMedia > 0` to the equality half so the code matches that comment.

The second problem is ordering. `download.Url = path` and `download.Save()` run before `GetMedia` and `WriteFile`, so any failure in those two calls leaves the record already excluded from the pending query. I'll move the save after the write and make it depend on `FileTools.FileExists(path)`, not on `result != null`. That keeps the case where the file was already cached: it is skipped for download but still gets its Url recorded. Failed downloads stay pending.

I leave the `_md` variant alone. A test should check two things. With `qtdMedia` at zero and `counter` at zero, the batch must not sleep. When `GetMedia` throws or returns null, `Url` must stay unset.